The test-case metadata builds its version from GitVersionInformation.SemVer using SemVersion.Parse with a bare `true` for strict parsing. That overload is deprecated in newer Semver releases and no longer fits the library's API. Every test package should keep parsing the git version strictly, using the current API, so the project builds cleanly against the newer library.

Right now each TestMetadata initializer sets TestcaseVersion with SemVersion.Parse(GitVersionInformation.SemVer, true). In the Semver library, that boolean chooses strict versus lenient parsing. Newer Semver versions replace it with a SemVersionStyles flags enum, and the old boolean overload is probably deprecated or gone. The fix in this KC112 test case, and in the matching KC111, KC112, KC151 and KC152 packages, is to pass SemVersionStyles.Strict. Strict is the replacement that keeps the old `true` meaning. I don't want SemVersionStyles.Any or a lenient style, because that would quietly accept version strings the old code rejected.

The call is written two ways across the files: plain SemVersion.Parse and fully qualified Semver.SemVersion.Parse. Any file that uses the qualified form still needs a look to confirm SemVersionStyles resolves, for example through a Semver using directive. Other files besides these also need the same edit. A test should show that a normal GitVersion SemVer string still parses and that a malformed one still throws.